Mouse and touch are meant to count as one kind of input, but the code checks for it under several separate values: keyboard, mouse, touch and direct touch. Because of this, touch and mouse behaviour can fall out of step with each other. In the movement control, stick and keyboard motion should be left out whenever the last input was a mouse or touch, because that input already sets the destination. The UI, hints and text should treat mouse and touch the same way.

In the movement code, `LastInputType` is compared against `InputType.Direct_Touch`. Only in that case does it skip adding the stick or keyboard offset to `destinationPosition`. The comment explains why: direct touch already sets the destination, so adding stick motion on top would move the target twice. Other files do the same check under different names. One uses `Mouse`, one `Touch`, and one an oddly named keyboard type. So "pointer input" has no single meaning across the code. I'm folding these into one `MouseOrTouch` value, and this check now compares against it.

This widens the behaviour. After a mouse click, stick and keyboard motion are now also left out. That matches the comment's reasoning, since a click sets the destination the same way a touch does. I still need to check that nothing else reads the old enum values, and that whatever sets `LastInputType` now reports `MouseOrTouch` for both mouse and touch. A test should show two things. When the last input was `MouseOrTouch`, `destinationPosition` ignores `adjustedInputVector`. When the last input was `Controller`, the offset is still applied.